The mail window's send button misbehaves on bad input. A blank message is not refused, and a recipient that is not a number makes the send fail instead of warning the player. Both cases should show a notice and send nothing. Separately, tapping a daily-task row also triggers the award panel's handler, which raises errors. Each list's taps should reach only its own manager.

OnSend currently passes MailTo.text straight to int.Parse and sends MailText.text as it is. A non-numeric id therefore probably throws, and an empty message goes out. I will check in order: an empty text shows the SendEmptyContent notice, and a failed NoticeMsg.CheckNumber on the recipient shows "DT156". Either case returns before RequestApi.SendMail, and the text field is left alone. In the test, with "abc" as the recipient and no text, the empty-text notice should come first; I expect that to read "发送到消息不能为空", but I still need to confirm SendEmptyContent holds that string. After typing text, the DT156 notice resolved through LanguageManager should appear. Only a real id should deliver the mail.

For the task lists, UITaskMag.UpdateItems always wires rows to "OnTask". UIAwardMag calls the same helper and also names its handler OnTask. Since UIAwardMag sits on the panel, a message sent to the panel's GameObject probably reaches both components. Renaming the method alone would break the award rows, because the helper hardcodes the name. So the helper takes the callback name as a parameter, and the award manager uses OnAward. The daily reward test should end with PlayerLoop.Errors empty.